On Mono, the production deficit sheet cannot be saved cleanly with its Save button. After a save, editing a line and saving again fails or prompts, because the grid's stale current cell sticks to a removed row. It should save the edited count without the empty line.

This is a row collection's Remove override. On Mono, when the row is data-bound and its item sits at the same index in the CurrencyManager, it removes the item through cm.RemoveAt instead of calling base.Remove. Mono only leaves a row once its item is gone. If the grid's current cell is on that row, Mono commits the open cell's value back into it and keeps the grid there. The trailing empty line Enter creates is then never really dropped, and a later save trips over it. So before RemoveAt I clear g.CurrentCell when its RowIndex matches row.Index. Clearing it only then leaves other rows' focus alone.

Other fixes go with this. The Save button has to route to the form's own Ctrl+S handler, which is what drops empty lines. Save should leave edit mode before the refill. The relation rebinding has to notice that the new header's key changed. The test should type a line plus Enter, save, and check that one row shows and edit mode is off. It should then edit the count to 30, save with no prompt, and check that the database holds only 30.